The pay-mode enum is being moved from Chinese member names (扫码支付, 碰一碰, 离线码支付 and others) to English names such as Scan, N7 and QrCode. The merge-pay conflict checks still use the Chinese names, so they no longer line up with the rest of the code. The checks that keep scan payment from being combined with N7 tap-to-pay or with offline QR payment must keep working exactly as they do today.

In the merge pay view model, the selection handler maps the chosen block's PmSign to a PmSignType through StringExtensions.PmsignToPaymentType. If the type is scan-pay or tap-to-pay (碰一碰), it picks the other one of the pair as the conflicting method. It then rejects the choice when any unchecked block in mergePayBlocks holds a SymeDorPayMode whose mapped type is that conflicting method. A second block does the same for scan-pay and offline code (离线码支付). Elsewhere, callers are moving to PmSignType.Scan, N7 and QrCode. In particular, the home command that used 碰一碰's sibling N7云闪付 now passes PmSignType.N7. The Chinese members here need to follow.

I am only renaming within each pair. The two-way logic, the !IsChecked filter and the Tag pattern match stay the same, so the behaviour should not change. I am not merging the two checks into one table, because a renaming should not alter the error flow that follows each check. I am assuming 碰一碰 maps to N7 and 离线码支付 maps to QrCode, and the other call sites suggest that. Still, I should confirm that PmsignToPaymentType returns exactly those members, so the comparisons stay true. A test should pin down both directions of both pairs, and it should also confirm that Scan together with Cash is still allowed.